The grouping page of the report wizard has no constructor that builds its controls. The field and group list boxes, the table combo, the captions and the add, remove, define and edit buttons stay unset. The page needs to build them, laid out as fields on the left and groups on the right, so the wizard can show and use it like its sibling tabs.

rpwGroupingTab declares its controls as protected fields: oDCTableList, oDCFieldText, oDCFieldList, oCCAddBtn, oCCRemoveBtn, oDCGroupText, oDCGroupList, oCCDefineBtn and oCCEditBtn. Nothing creates them, so methods such as RemoveBtn would work on null references. The sorting, fields, style, cross-tab and filtering tabs are getting the same kind of constructor. Each takes params args, passes them to the base, builds its controls with an id, position and size, mostly through _Ctl, and then calls PostInit(oParent, _NIL). I follow that pattern rather than building controls lazily or in PostInit, so the tabs stay consistent.

The left column mirrors the sorting tab: the table combo at id 100, the field caption and drag-drop list at 101 and 102, and the add and remove buttons at 103 and 104 between the columns. The group caption and list take 105 and 106 on the right, and the define and edit buttons sit under the list at 107 and 108. The ids need to match whatever the event handlers or resources expect, so I still have to check that. A test should construct the tab through the wizard and confirm that every control is non-null and that PostInit runs after they exist.